The MenuSystem flag that gates writing WT_Current.Sav in dev mode goes by a name that hides its real meaning, and the flag set during world-tour startup is called "menu ready" when it means no such thing. The names should say what each flag means, without changing saving or startup.

Right now the save path writes WT_Current.Sav when dev mode is off, or when MenuSystem.EnableSavingInDevMode is set, and only if HasCustomSave is false. That flag is probably the same exit-request flag that EndDemo in CourtScene sets, currently under the name RequestExit. If so, one field answers to two names, and a reader of the save check cannot tell that dev-mode saving follows an exit request. I want one name for it, used here and in EndDemo. The startup assignment of IsMenuReady gets a neutral reserved name, because I can't find evidence that anything reads it as a readiness signal. Its readers still need a check.

This is meant as a rename with no change in behaviour. The save condition's structure stays the same, so the custom-save guard still wins. The existing comment about MenuSystem allowing saves still fits. Other MenuSystem members are renamed alongside, such as AxisOverride, AxisFrame, FocusedMenu, IsMenuActive and IsInMenuGroup, so every reference across the project has to move with them.

A test should pin down three cases. In dev mode, the save is skipped until an exit is requested. Outside dev mode, the save happens unless a custom save exists. Startup still sets the flag.